In the search-result processing code, the local holding the TypeConverter for the Right type is called `rights`. It reads like a collection of rights, not like the converter used to turn each permission's raw right value into a Right. It should be renamed so it says what it holds. Search behaviour must stay the same.

After the gateway search returns, the method gets a TypeConverter for typeof(Right) from TypeDescriptor. It stores that converter in a local named `rights`. It then loops over each returned work and its permissions, calling ConvertFrom on p.Right and casting the result to Right. The name `rights` suggests a list or set of Right values. That is misleading next to WorkPermissions and RightsholderPermission, and it makes the conversion line harder to read. I want the name to describe its role, so I'll call it `rightConverter`.

This is a pure rename of a local, so nothing outside the method can depend on it. The only places to touch are the declaration and the single ConvertFrom call inside the inner loop. Everything else stays as it is: the null-coalescing on works and permissions, the TotalMatchCount assignment and the cast. No new test is needed. Existing search-result tests should still pass, showing that permissions still map their Right values correctly.